The mission briefing panel never goes away. It stays on screen after its ten seconds and cannot be hidden on demand. Showing a new message also replaces the caller's text with an older one. Messages should show the given text, stay visible for ten seconds, then hide. The game manager's audio source also needs to be set up at start.

Right now `HideMsnBrfLate` waits ten seconds and then does nothing, and `HideMsnBriefingNow` has an empty body, so `msnPanel` never leaves `orgPos`. `ShowMsnBriefing` is broken in a subtler way. The caller first writes into `gameMsgs.text`, then the method clears it and writes back `lastMSg`, which still holds an older value. The new message is lost. My fix is to copy the current `gameMsgs.text` into `lastMSg` before clearing, so the caller's text is what gets restored. Showing also has to move the panel back to `orgPos`, since it may have been moved away. Hiding moves it to `newPos`, and the delayed coroutine simply calls `HideMsnBriefingNow`. That gives me one hide path to maintain instead of two.

In `Start` I also fetch `_audiosrc` with `GetComponent<AudioSource>()`, because it is otherwise probably null wherever it is used. A test should call `ShowMsnBriefing` after setting a message. It should check that the text survives and the panel sits at `orgPos`. After more than ten seconds of engine time, the panel should be at `newPos`.